Building a Cell today also builds a Cell for every cell its formula refers to, and those build theirs in turn, walking the whole reference chain. When cells refer to each other, construction never ends. Constructing a cell should stay cheap and must always finish, even with circular references.

Right now the FormulaToken constructor checks Utils.IsExcelCell on the token text and, when it matches, immediately builds a new Cell on the parent's ExcelComponent. The Cell constructor always runs Formula, which tokenises, so each new Cell makes more tokens, which make more Cells. A reference loop such as A1 referring to B1 and B1 back to A1 recurses without end, and even acyclic chains get built eagerly, though most callers probably never follow them. I'll leave the check in the constructor and defer building the Cell: ActiveCell becomes a getter that builds it on first read and keeps it in a private field, returning null when PointsToCell is false.

I prefer this over tracking visited addresses or adding a depth limit. Those would spread state through Cell construction, and the chain would still be built even when nobody reads it. Caching keeps repeated reads returning the same instance. The doc comments on Formula and Cell that describe eager building need the same correction. Any code that relied on the whole chain existing after construction still needs a look. A test should build two cells that refer to each other and check that construction finishes. It should also check that ActiveCell is null for tokens that are not cells, and that it returns the same object on repeated reads.